The SignalledLoS result field is still read and written through `LoadFromXml` and `ToXmlValue`. These names no longer match the way the field type's persistence members are named. Every vehicle-summary and stops-and-delays results class should use that type's current read and write names, so that saving and loading keep working the same way as before.

Right now this class loads the SignalledLoS child node by calling `_SignalledLoS.LoadFromXml` when the node is present. On write, it takes `_SignalledLoS.ToXmlValue()`. If that string is empty it writes a self-closing element, so every element is still there on read-back. The field type's persistence members are now `ReadXml` and `GetXmlText`, so these call sites need to follow. Adding forwarding aliases on the type would hide the mismatch but leave two names for one thing, so I'd rather update the callers directly.

The same pattern repeats across the other results classes: the transyt results, StopsAndDelays5, StopsAndDelaysResults3/4, VehicleSummary2/9, LinkStopsAndDelays, CollectionResultsVehicleSummary and others. Each needs the same two-line swap. Nothing else changes, including the empty-string check and the one-line Write layout. One comment in VehicleSummary2 still mentions LoadFromXml and probably wants a look. A round-trip test should save a summary with both an empty and a non-empty SignalledLoS, reload it, and confirm the values match.